The code that builds the scenes gives the "Arrow" prefab a tag: "Untagged" in the two-player scene and "Image" in the image generator scene. Unity only accepts tags defined in the project's tag settings, so depending on "Image" makes scene setup fail wherever that tag is missing. The tag does no known job. Scene building should work without relying on any custom tag.

Right now `Prefab(name, tag)` creates an inactive "Prefabs" holder and a child node under it. It assigns `prefab.tag = tag`, adds an `Image`, and sets a 100 by 100 size. The two-player setup passes "Untagged" and the image generator passes "Image". In Unity, assigning a tag that is not defined in the project throws. So "Image" makes the setup depend on project settings for no clear gain. Tag lookups such as FindWithTag skip inactive objects, and the prefab sits under an inactive holder, so the tag cannot be used to find the prefab itself.

I will drop the parameter and the assignment, and update both callers. Prefabs will then keep Unity's default tag, which is "Untagged", so the two-player case behaves exactly as before. I could add "Image" to the tag settings instead, but that keeps an unused dependency. One thing still needs a look: copies made from `butseq.image` probably inherit the prefab's tag. I should check that no code finds those copies by the "Image" tag. A test should build both scenes without errors and confirm that each prefab's tag is "Untagged".